The doc comments on AccessoryData are in Japanese. Contributors who don't read Japanese can't tell what GotID encodes for each accessory type, or what a value of 0 means for RoadBlockLevel and EventID. Please translate them into English without changing their meaning.

Today the class summary says that GotID's meaning depends on AccessoryType. For a partner it holds the partner number. For a wallpaper or a wallpaper piece it holds the wallpaper number. For pieces and consumables it holds the amount per item. For boosters it holds a "kind,num" pair. RoadBlockLevel is the roadblock at which the accessory is granted, with 0 meaning none. EventID names the owning event, with 0 meaning the accessory is not tied to an event. I keep every one of these cases and both zero sentinels when translating, because callers that parse GotID rely on this contract. I also keep the literal "kind,num" wording so the comma-separated format stays clear.

This is a comment-only edit. No field, type or behaviour changes, so nothing needs a test. The other comments in this file and related files are probably also in Japanese and should be translated the same way, with consistent terms, especially "roadblock" and "event accessory".